In the service ticket entity, the `[ForeignKey]` attributes on the `CorporateDivision` and `BillToCompany` navigations name `CorporateDivisionId` and `BillToCompanyId`. The actual scalar properties are `CorporateDivisionID` and `BillToCompanyID`, so the names differ in case. The relationships should bind reliably to the existing columns, and the comments should stop describing a mismatch that no longer exists.

Right now the `CorporateDivision` navigation carries `[ForeignKey("CorporateDivisionId")]` and `BillToCompany` carries `[ForeignKey("BillToCompanyId")]`. The scalars they should bind to are declared as `CorporateDivisionID` and `BillToCompanyID`. The property name lookup is probably case-sensitive. If so, the model builder may not resolve these attributes to the declared properties. It could create shadow FK properties or fail model validation instead of using the existing columns. The doc comments on `BillToCompany` and `CorporateDivisionID` even call out the case difference as a hazard.

The code offers two fixes: rename the scalars to the `Id` spelling, or change the attribute strings to match the scalars. I'm changing the attribute strings. Renaming the scalars would ripple into every caller and possibly the column names, while the attribute text is local to this class. `CompanyId` already matches its attribute, so I leave it alone.

I'll reword both comments so they say the names must match exactly, not that they differ. A test should build the model and assert two things. First, the `CorporateDivision` and `BillToCompany` relationships use `CorporateDivisionID` and `BillToCompanyID` as their foreign keys. Second, no shadow FK properties appear. Any existing migrations probably need a look for a model diff.